When an MMRA workbook with a legacy geometric correction factor is imported, the two clip values should come from the workbook's LWizard_GC_Large and LWizard_GC_Small named cells. Reading those cells does not reliably give numbers today: converting a cell value to a double falls through to the fallback (NaN) instead of giving 0.9 or 0.6. The imported distribution then carries meaningless clips. Cell values should convert to their numbers in any culture. The regression test for the legacy GCF mapping should use values read from a real workbook rather than hand-typed literals, so it catches this failure.

MMRAImport_LegacyGcfMappingRules currently passes literals, LClip = 0.6 and HClip = 0.9, straight into MMRAImporter.BuildLegacyGcfDistributionMapping. It then saves the prospect, reloads it and checks the uniform with its P90 at the low clip, its P10 at the high clip and spikes at both clips. That covers the mapping but skips the step where the numbers come out of the workbook. In that step, ZenmeTixConvert.ToDouble calls Convert.ToDouble with the invariant culture. A ClosedXML XLCellValue does not convert that way, so it throws InvalidCastException, and the existing catch returns the fallback.

I am fixing the conversion, not special-casing XLCellValue in the importer, because every caller that hands a cell value to ToDouble has the same problem. Before the existing catch, I add an InvalidCastException filter that parses value.ToString() with NumberStyles.Float in the current culture. It has to be the current culture, not invariant, because the cell writes its number that way. Under a comma-decimal culture an invariant parse would misread it or fail. If the parse fails, the filter is false and the general catch still returns the fallback, so non-numeric cells behave as before.

The test then writes a small workbook to a temp .xlsx file. It has an LWizard sheet with 0.9 in B2 and 0.6 in B3, bound to LWizard_GC_Large and LWizard_GC_Small. The test reopens the file and reads both names through ToDouble the way the importer does. It asserts the pair equals (0.9, 0.6), so a NaN fallback fails right there. It then builds the mapping with small as LClip and large as HClip, which keeps the existing round-trip assertions meaningful. The finally block must delete the workbook file as well as the .cyledex file.